When a boss comic appears mid-level, after the countdown has handed the player gravity control, that control stays off once the comic is tapped away, so the level can't be played. Closing a comic should leave gravity control as it was before the comic opened. Separately, an egg that re-enters a speech zone while its bubble is fading out should bring the bubble back rather than leave it fading away.

Today BossComic's Start makes the ball kinematic, hides stats, stops the timer and switches Level.Current.gravityController off. The ending code puts back the kinematic flag, the stats and the timer, but never touches the gravity controller. For the opening Pyramid comic that goes unnoticed, since it runs before the countdown, which probably turns control on by itself afterwards. A comic shown later leaves control off for good. Always re-enabling on close would be the obvious one-line fix, but it would hand control over during the countdown after the opening comic. So I record in Start whether the controller was enabled and restore exactly that value at the end, next to the other restorations and before the object deactivates itself.

The test lives in the existing Pyramid comic test. I grab the comic object by name before tapping it away, since closing deactivates it. I wait 150 frames for the countdown and confirm control is on. Then I instantiate and activate a copy of the comic. After one frame control must be off, and after "key Space" it must be on again. I am also extending the speech-bubble test. I re-enter the zone partway through a fade-out and check that alpha rises from where it was and settles at 1. The bubble's fade code probably needs to continue from its current alpha instead of restarting, and it still needs a look.